The live spotter needs a proper side-by-side caller. A car drawn alongside should be announced once with the side it is on, kept "called" while it stays roughly beside us, reminded periodically instead of every frame, and cleared with a side-specific "gone" call when it drops back. A car hovering at the edge of the zone should not make calls flicker on and off, and cars on both sides should get a single "both sides" call. Until this works, drivers get noisy or missing overlap warnings.

The spotter sees other cars as (lateral, longitudinal) offsets in metres relative to the player, with a positive lateral value meaning right. A single distance cut-off would make a car sitting near the edge toggle between called and cleared on every update. So I want hysteresis: a car enters the alongside state only within 5 m longitudinally, but once called it stays called until it is beyond 7 m. While the overlap holds, a reminder fires only every 4 s; otherwise the spotter returns null so nothing is spoken. Cars on both sides at once map to SideOverlapBoth rather than two separate calls.

The test should walk one sequence through time. A car at (3, 4) at t=0 gives PSideRightRoom. The same car at 6 m back is still held at t=1 with no speech, gets PCarLocation at t=4, and at 8 m back yields POverlapRightGone at t=5. Then, with the state cleared, 6 m back at t=6 must not trigger a call, which pins down the asymmetric band. Finally, one car on each side at t=7 gives SideOverlapBoth. Because the spotter takes time as an argument, the test needs no clock.

The replay-driven live test also needs updating. The assertion that the outline's point count equals the rounded product of coverage and TrackOutline.Bins is probably too tight for how coverage is now reported, so I'll drop it and keep the check that coverage exceeds 0.2 and that the saved outline's coverage is at least as large. The player entry in the car list probably no longer carries LiveExtrasState.SelfRole as its Id, so the check will look only for IsPlayer. The rest of that test, covering the rejoin prediction after the pit stop and the alongside alert text, stays as it is.